The round-trip test for "G"-style settings only exercises the Overcurrent table: it writes Function, Pickup and Time delay to table 1 and reads them back. It never touches the general table at table 0, so a send and refresh that spans both tables, the way SettingsBusinessGViewModel actually does it, goes untested. That includes a text item such as "Relay name". The test should write values into every setting of the equipment, read all of them back, and confirm that both numeric and text values survive, including "RELAY" for the relay name.

Today the test picks the one setting named "Overcurrent" and sets Table to 1 by hand. It queues a disabled request, then one write per changed item, then re-enables, and waits for the write response of ":Overcurrent:Time delay". It then reads that single table and waits until a non-write Time delay response arrives. The general table (General == true, table 0) is never written or read, so nothing checks that the general table's index handling or its text items round-trip.

I want the test to copy what the view model really does. That means looping over session.Equipment.Settings and deriving the table from the setting as `setting.General ? 0 : 1`, not hard-coding it. Each setting gets its own IsEnabled=false / writes / IsEnabled=true block, because that bracketing is per table in the real flow. I add "Relay name" → "RELAY" to the values dictionary so the general table has something to write. Since the dictionary is keyed by item name, this only works if item names don't collide across tables. That is probably true, but I'm relying on it.

The wait conditions have to change too. The general table is queued after Overcurrent, presumably because it comes later in Settings, so the last write response to wait for becomes "0" + SeparatorForName + IdentifierWrite + ":General:Relay name". For the read, waiting on one item is no longer enough. I count responses that are not errors, not write echoes, and not named General.RequestSettingTableIndex, and wait until there are exactly 6. That filter drops the table-index selection replies. It relies on the emulated equipment exposing six readable items across both tables. The existing assertions name five of them (Function, Pickup, Curve, Time delay, Relay name); I should double-check what the sixth is. If the equipment definition changes, this count is the fragile spot.

The assertions stay as they are: Function 0, Pickup 1.25 within 3 digits, Curve 1, and Time delay 75. Curve still reads as 1 even though it isn't written, which checks that untouched items are preserved. I add a DataText check that Relay name comes back as "RELAY". The `item` helper takes the last matching non-write response, so repeated reads don't confuse it.

Alongside this, the A-style rejected-write test's seeded memory moves from 0x2000 to 0x2010 and now starts with the "SIAF-1" text followed by padding. That suggests the emulated general-table layout now has a text field ahead of the address words. It is worth confirming that the session-62 emulator's general table lines up with that, so the Relay name write lands where the read expects it.